Converting a bitmap to grayscale pixels yields skewed or garbled rows when the image width is not a multiple of the row alignment. Writing pixel data back into a bitmap can also corrupt existing pixels, because the loop reads the current contents while writing. Both paths should preserve image data correctly.

In the grayscale path, the buffer `grayColors` is filled row by row using the padded `stride`. The code then hands `width` to the `BrPixels` constructor as the stride. Any consumer that indexes rows by that stride steps through the buffer at the wrong pitch whenever padding exists. Rows drift diagonally and the tail is misread. The fix is to pass `stride`, so the descriptor matches how the buffer was actually laid out. Repacking the buffer to an unpadded `width` would also work, but it costs an extra copy. I also need to confirm that `BrPixels` consumers honour the stride rather than assuming it equals width.

In the write-back method, `LockBits` is taken with `ImageLockMode.WriteOnly`, yet the loop reads existing pixel values from the locked data. A write-only lock isn't guaranteed to expose the current contents, so those reads can see garbage. Switching to `ImageLockMode.ReadWrite` matches what the loop does, and I'll update the comment to say so.

Tests should cover two cases. One is a grayscale conversion of an image whose width leaves row padding, such as an odd width, checking pixel positions. The other is a write-back that depends on preserved original pixels.